The main window misbehaves in three situations. When a HotWire adapter update fails, an error appears and the window closes, but the program then carries on as if the update succeeded, showing the window again and congratulating the user. When too many USB devices are found, the search keeps polling behind the warning. Clicking data logs before the adapter is found fails. Each case should end cleanly, and a failed update should end with the shutdown message.

In the tick handler, UpdateHotWireToNewFirmware blocks through the flash and re-enumeration. On failure it shows its own message and closes the form, then returns to the tick, which still sets Visible to true and shows the completion notice. I want the failure to leave something the caller can check. I could have the method return a flag, or check IsDisposed. But the tick already relies on _commDevice, so I will have that method drop the device on failure (this still needs a look) and return from the tick when _commDevice is null. In the branch for two or more devices, tmrLookForHotWire stays enabled while the modal box is up, so another tick can fire. I will turn polling off first, as the no-device path probably does.

The data-logging handler opens its screen with no device check. It needs _statemgr, which exists only after a tick has adopted exactly one device. So a click before that fails. The simplest fix is to return early while _statemgr is null, before polling stops or the form hides, so the search keeps running. Tests should pin down two things. First, a click before the adapter is found changes nothing, and the speed-control form still appears once the search finds it. Second, an update whose adapter reports the old version afterwards ends with the "Shutting down, unplug the HotWire" message and never shows "Congratulations".